This chart form's code is cluttered with single-use boolean locals that only exist to be tested in the very next `if`. Examples are `exists`, `floatingToolbar` and `enableDefTemp`. It also has an index variable in the combo-box type-ahead handler that is given a throwaway `-1` and then overwritten at once under the vague name `num`. The code reads as noisy and harder to follow than it needs to be. I want these spots tidied so the conditions read directly and the names say what they hold. Behaviour must not change: icon loading, combo-box autocomplete, toolbar placement and template application all work as before.

Each of the three constructors builds a `FileInfo` for `Global.IconPath` and copies `fileInfo.Exists` into a local `exists`. It then branches on that local to call `Icon.ExtractAssociatedIcon`. Further down, the code after a chart loads reads `AppSettings.ChartColorSettings.FloatingToolbar` into `floatingToolbar` before testing it. `RestoreChartSettings` assigns `CtlChart.EnableDefTemp` and then reads it back into `enableDefTemp` for the `if`. None of these locals is used again, so they add a line and a name without telling the reader anything.

I'm folding each condition into its `if`. The property reads happen at the same point and the same number of times, so nothing observable shifts. In `RestoreChartSettings` the order matters: `EnableDefTemp` is set from `DefaultTemplate` first and only then tested. That assignment stays where it is, and I test the control's property rather than the settings value, so the check still reflects whatever the control ends up holding. I could have kept the locals and just renamed them, but they carry no extra meaning over the property names themselves.

In the key-press handler, `num` is declared as `-1` and then immediately replaced by `xcb.FindString(searchString)`. The initial value is dead. I'm declaring the variable at the point of the call and calling it `index`, since it is passed straight into `SelectedIndex`. The `-1` comparison stays, because `FindString` returns `-1` when nothing matches, as the existing comment notes. The surrounding comments stay as they are.

Since this is meant to be behaviour-neutral, there is nothing new to wire up elsewhere. The constructors keep their signatures. It is probably worth a quick check that no later code in these methods referred to the removed names, though they looked local to the `if`s. A test, if any, should pin down the following: typing a prefix in the combo box selects the first matching item and highlights the remainder, and a non-matching prefix leaves the selection alone. With the floating toolbar setting on, the chart menu moves to (5, 20) after load. With the default-template setting on, the template is applied.